Some of the code that loads profiles from saved XML names its XmlSerializer locals "writer", "writerCloud" and "writerLocal", even though those objects only ever deserialize. This happens in the plain load path and in the cloud-versus-local reconciliation. Anyone reading or debugging those paths is pushed to think a save is happening there. Please give these variables names that say what they do, so readers can tell reading from writing at a glance. Behaviour must stay exactly the same, including how corrupt XML is handled.

Today the method that reads a profile from PlayerPrefs builds an XmlSerializer called writer and only ever calls Deserialize on it. The cloud reconciliation does the same with writerCloud and writerLocal. Each call goes through XmlReader.Create with SafeReaderSettings. Each sits inside a try/catch that falls back to CreateEmptyProfile. Nothing in these blocks writes, so the names come from a save path and do not fit here. That matters most in the reconciliation code, because the comment there draws a line between the in-memory profile and what stays on disk until the next Save.

I'm going to rename the locals and leave everything else alone. The three blocks are nearly identical, so a shared helper that turns a string into a Profile-or-empty-profile is an obvious next step. But that changes structure as well as names. It would also need care to keep currentProfile, tmpProfile and profile assigned exactly as they are now. It is better as a separate change. The Cloud/Local suffixes stay, because both serializers live in the same method and the suffixes show which source each one reads.

Before I finish, I'll probably search the rest of the project for other deserializing code with the same misleading name, and leave any serializer that really does write as it is. No behaviour should change, so existing tests ought to pass without edits. A test worth having checks two things. Valid profile XML in PlayerPrefs still loads to the same Profile. Malformed XML still yields an empty profile for that name in both the local and the cloud paths.